The machine panel code is hard to read because of a few cryptic names. The card layout constants are called `In` and `P`, so every call to `Separator`, `NewText` or `NewButton` that passes them hides what they mean: inner width and padding. The boost hint flag `offGo` also reads oddly. Related UI code has the same problem with `using0` and `base0`. Give these clearer names so the layout code reads without looking anything up. Nothing on screen should change. Every position, width, colour and hint text must stay exactly as it is.

The panel builder places almost every element against two class-level constants. `In` is 297, documented as the width given to rows and separators inside a card. `P` is 16, and it is the left inset used for labels, bars, text blocks and buttons. Because the names are one or two letters, a line like `MenuHost.Separator(c, 306, In)` or `new Vector2(P, 318)` doesn't say whether the number is a width, an offset or something else. `In` also looks like a keyword-ish token and is easy to misread. The only doc comment sits on `In`, and `P` has none.

I'm going to rename `In` to `InnerW` and `P` to `Pad`. That keeps them short, so the long `NewText` calls don't wrap any worse, and it matches the existing `BarW`, `OptionH` and `OptionY` style. I could have added doc comments and kept the names, but the names are what a reader sees at each of the many call sites. I also thought about folding `P` into a helper that builds the offset vector, but that would be a structural change for what is really a naming problem. The values stay 297f and 16f.

The uses are spread across several builders. The status card has the cycle label and bar, the input and fuel rows, the "Made" text and the Reset button. The boost card computes slot x as `(InnerW - (88f + 106f)) / 2f`, which the comment already explains as 51.5, and places the hint at y 300. The smoke and safety rows use it for their sizes and separators. `BuildLinks` uses it for the heading, the available/autonomy/inputs/outputs text and the Link button. The shared `Label` helper uses `Pad` as its x. Each one has to move together, and the compiler will flag any I miss, since the old identifiers will no longer exist. I need to be careful only that no local or parameter elsewhere is already named `Pad` or `InnerW` and would shadow the constants. Within these builders I see none, but a project-wide search is worth doing.

In the boost hint refresh, `offGo` means boost is off for a machine that could otherwise take it. It is `!never && !Settings.BoostEnabled`, where `never` is true for ovens. I'll call it `boostOff`. The ternary chain keeps its order: oven message first, then the disabled message in pale red, then the per-item hint with minutes rounded from `BoostSeconds / 60f`, then the none message. So the oven case still wins over the disabled case, exactly as before.

The same sweep covers two neighbouring files. In the chest panel, `using0` holds `MachineManager.MachinesUsing(c.Id)`, and `users` says what it is. In the tint code, `base0` holds the captured original materials, and `untinted` matches the comment about never tinting an already tinted copy. These are local renames with no behaviour involved.

There is no logic to test here. What matters is that the build compiles and the panels render identically. A quick check should open a machine's status, boost and links cards and compare positions against the current layout. It should confirm the boost hint colour and text for an oven, for a machine with boost disabled, and for a normal boostable one. It should also check that tinting a chest and then switching presets still starts from the untinted materials.